When a local document is migrated through several steps, every migrator after the first sees the document already at the latest version, not the version the previous step produced. Each migrator should see the version left by the step before it. Every document should still finish at the latest version, including one no migrator touches.

Inside the loop from fromMigratorIndex over documentMigrators, each MigrateAsync call is followed by setting internalDocument.Version to latestDocumentVersion. So once the first migrator runs, any later migrator in the same pass reads the latest version, even though only one step has run. A migrator that branches on Version would then skip work it needs to do. The fix is to set the version after each step to that step's minVersion. Then the next migrator sees the version the one before it produced. Once the loop ends, I set latestDocumentVersion once. That single assignment also covers a document whose starting index puts it past every migrator. I keep that final assignment rather than relying on the last migrator's minVersion, because that value is probably below the current version.

A test should register migrators at 6 and 10 that record what they see. It should then migrate one document at version 5 and one at 14. The recorded order should be ("old", 5) then ("old", 6), with no entry for the recent document. Both documents should end at Outing.CurrentVersion.